Comparing two user settings objects can report them as equal when they are not. If the second collection of pump settings has extra entries, or entries absent from the first, the comparison still returns true. Equality should hold only when both collections contain matching entries, in any order.

ArePumpSettingsEqual currently checks only one direction. It confirms that every PumpSettingsForNumberOfPumps in the first collection has a value-equal entry somewhere in the second. It never checks the reverse. A second list that is a strict superset of the first therefore compares equal, and so does an empty first list against any second list. Equals depends on this method, so the settings equality is not symmetric: a.Equals(b) can be true while b.Equals(a) is false. Order-independence is intended and should stay.

The smallest fix that keeps the lookup-by-value style is to add the mirror check, so that every entry of the second collection must also appear in the first. I am not switching to SequenceEqual, because that would make order matter. Counting duplicates would be stricter, but the existing comment describes lookup semantics rather than multiset semantics. Under the two-way check, [A, A, B] still equals [A, B, B], and I accept that.

Tests should pin down three cases. A superset in either position must compare unequal. Two empty collections must compare equal. The same entries in a different order must still compare equal.